On Linux under Mono, checking out a document does not open it in the user's associated application, so the checkout flow cannot be used on that platform. Also, relative paths written with forward slashes keep their leading separator, so the same document can map to a different lock filename. Documents should open on Linux, and both separator styles should give one lock name.

Right now the open-document step calls Process.Start with the file path stored in _actionResult and relies on the OS to pick the associated application. Under Mono on Linux, Process.Start does not hand a plain document to xdg-open, so nothing useful happens, and the surrounding Try means a throw removes the lock again. My plan is to branch on Environment.OSVersion.Platform: on PlatformID.Unix I start xdg-open with the path as its argument, wrapped in double quotes so paths with spaces still reach it as one argument. Everywhere else I keep the existing call, so Windows behaves exactly as it does now. Checking the platform is simpler than trying to change how Mono's Process.Start resolves documents.

The lock-name code only strips a leading "\" from RelativePath before encrypting it. On Linux the path probably starts with "/", so "/a/b.doc" and "a/b.doc" would encrypt to different lock names. I'll strip a leading "/" as well and update the comment. Tests should check that a lock name is the same with or without a leading separator of either kind, and that a Unix checkout opens a path containing spaces.